When the device SDK chooser is shown as a list, a click event whose value is not one of the chooser's selectable SDK entries gets cast straight to that item type and can crash the app. A click like that should simply do nothing.

Right now the chooser view builds a ListViewModel over chooser.SdkNames. Its ItemClicked handler casts e.Value to SelectableItem without checking it. It then looks up that item's index in SdkNames and forwards the index to chooser.HandleItemClick through a synthetic AdapterView.ItemClickEventArgs. If the list ever raises ItemClicked with a value that is not a SelectableItem, such as some other item object, the hard cast throws inside an event handler. That probably takes down the process instead of just ignoring the click.

I'll switch to a pattern match, "e.Value is SelectableItem item", and call HandleItemClick only when it matches. A null value is then ignored too. I'm not adding a check for an index of -1, so an item that is not in SdkNames still reaches the handler as before. A test could drive the chooser and check that a real SDK selection still goes through, and that a click with a non-item value changes nothing.